Saving a document with its process petitions stores wrong data. The process number column gets the document sequence instead of the real process number. Every petition is saved with the petition model code "123" instead of the model chosen on that petition row, on both the insert and the update paths. The after-insert notification fires before the petitions are written, so listeners see an incomplete record. One of these routines also leaves its database connection open after it finishes. Stored processes and petitions should match what the user entered, and connections should be released.

The insert routine writes the document, then raises DepoisDeInserir(dados, this), and only then loops over peticaoprocesso to call dbo.pi_Peticao_processo for each row. Anyone handling that event sees a document whose petitions are not stored yet, and can act on it too early. If a petition insert then fails, the handler has already been told the insert succeeded. I will stop raising the event at that point, before the petition block. I still need to check where the event is raised in this class, and make sure handlers are only told once the petitions are saved, so subscribers are not silently dropped.

In the routine that fills @nu_cnpj, @dt_ano, @sq_documento and the other process fields, @nu_processo is passed sqDocumento. That looks like a copy-paste slip from the line above. nuProcesso is the right value, and both are typed SqlDbType.Int, so the swap is just the correct variable. A test should save a document whose process number differs from its sequence and read both columns back.

In the two petition loops, one inside the insert and the one around line 870 that probably belongs to the update, @cd_modelopeticao is the literal "123". That was likely a placeholder from development. Two other petition parameters, tx_assunto and dt_peticao, already come from peticaoprocesso.Rows[i], so cd_modelopeticao should come from the same row. That assumes the DataTable callers build has a cd_modelopeticao column. I need to check the forms that fill this table. If the column is missing, Rows[i]["cd_modelopeticao"] throws, where the literal never did. A null cell would go through as DBNull, and the procedure must accept that or the UI must require a model. Tests should save two petitions with different model codes, on insert and on update, and confirm each keeps its own.

The routine ending near line 930 catches exceptions and rethrows new Exception(e.Message), but it never closes dados. A finally calling dados.FecharConexao() releases the connection on success and on failure alike. I prefer this to closing at the end of the try, which the exception path would skip. I should confirm that FecharConexao does not throw when the connection is already closed or never opened. A thrown error in finally would hide the original one.

The rethrow loses the stack trace. That is worth a look, but it does not belong to this fix. The key checks are the process number and each petition's model code after save, and that the connection is closed even when a procedure call fails.